When a drug item is shown in the item detail cell, the requirement/level line is left holding whatever text it had before. Often that is a stale level requirement from a previously viewed item. For drugs this line should appear empty, so players don't see misleading requirements.

In the `EquipType.ItemTypeDrug` branch of the item display switch, `itemDesc.text` gets the recovery lines appended. For shape 0 this is heal-over-time divided by 5 with a five-second note; other shapes use the instant amount. `itemNeed` is never touched, and a comment even states that drugs leave the level line unchanged. Because the cell is reused, the line keeps the last equipment's requirement text, and that is the bug.

The simplest fix is to clear `itemNeed.text` at the top of the drug case, before the shape check, so both shapes get it. Clearing it in one place per branch matches how other cases probably set it themselves, though that still needs a check. I'll drop the outdated comment. A test should show an equipment item and then a drug in the same cell, and assert that `itemNeed` is empty for both shape 0 and non-zero shapes.